The plotting code for the reconstruction view is cluttered with casts that do nothing. The frequency axis setup, the time-axis values for the measured, reconstructed and error curves, and the rows copied into the spectrum matrices all carry casts to double or int that the surrounding expressions already make unnecessary. This makes long, repetitive lines harder to read and compare across the Normal, Min, Max and DC branches. I want these redundant casts gone. The plotted values, axes and spectra must stay exactly as they are now.

The frequency vector is filled as ii divided by FFTLength times frmMain.Fs, with all three operands cast to double. For the time plots, each branch (sorted by Normal, Min, Max and DC) adds points to plist1, plist2 and plist3. The x value is start_time_S plus ii over Fs, and the whole sum is wrapped in a cast to double. In the spectrum branches, form2data is indexed with an int cast on the Soretd_Indices_* entry. In the line right next to it, form2reconstructedData is indexed with the same entry and no cast at all.

That pairing shows the index cast is dead weight. The Soretd_Indices_Normal, _Min, _Max and _DC entries are already usable as integer indices, because the uncast form compiles on the adjacent line. The same entries are also used uncast to index form2data in the time-plot loops, Max_Values, DC_Values and form2lstSignals. So I can drop the (int) in the four spectrum loops without changing which row is read.

In FreqVector, casting ii to double is enough to make the division floating point. From there, FFTLength and Fs are promoted automatically. I will keep the cast on ii and drop the other two. Left-to-right evaluation stays the same: ii/FFTLength first, then times Fs. The bin values remain ii·Fs/FFTLength, matching the comment that the vector runs to just below Fs.

The outer (double) on the time expression is applied after the sum is computed, so removing it cannot change that sum. It only matters if the result were not already double, and plist Add takes doubles for both coordinates. The inner division ii / frmMain.Fs is left exactly as written. Whatever it evaluates to today, it evaluates to the same thing afterward. If Fs turns out to be an integer type, that division deserves its own look. That would be a separate correction with visible effects on the time axis, not part of a cast cleanup, and I am not folding it in here. A pure cleanup is easier to trust if it provably changes nothing.

I considered hoisting the repeated Soretd_Indices_*[Method_Tab][Selected_Index] lookup into a local, since it appears many times per line. That would read better, but it widens the change and risks mixing up the Normal, Min and Max indices across copy-pasted branches. Keeping the edit limited to removing casts makes each line easy to check against its neighbour. The DC branch indexes Soretd_Indices_DC with Selected_Index alone, with no Method_Tab, and I leave that shape alone too. Nothing outside these lines needs to change, and no signatures move. CalculatePSD, CreateTimePlot and CreateReconstructedPlot receive the same arguments.

A test should pin down that nothing observable shifts. That means the same FreqVector contents for a given FFTLength and Fs, including bin 0 at zero and the last bin just below Fs. It also means the same x and y coordinates in plist1, plist2 and plist3 for a known start_time_S, Fs and signal row, including the DC offset and Max_Values scaling on the data and reconstruction and scale-only on the error. Finally, the xxm rows fed to CalculatePSD should match for each sort branch. Comparing results before and after on one loaded dataset across all four branches would catch any accidental change.